After a game over, tapping replay starts a fresh run that is no longer in the mode the player chose. The new run's score is not saved as the best endless score, and life stars never appear. Replay should keep the mode and behave like a normal run.

The player reset teleports the player back to (-2.25, -3.76). It also clears isStartEndlessMode and isStartTimeMode, so the replayed run belongs to neither mode and its final score is not recorded against the mode's best. I will stop clearing those two flags in the reset, so the mode chosen at the start survives a replay. The reset also sets transform.position without calling SetPlayerPos, so the stored position probably stays at the old run's far point. Anything that reads it, likely including GetCurrentSessionPoints, then sees stale progress.

In WorldEmulation, resetOnly computes the next star threshold AS from session points before startGame runs. I will have startGame set AS to MAX_COUNT_LIVE, and resetOnly recompute AS after startGame. Combined with the refreshed position, AS probably starts low again, so stars spawn. The test should run far, die, replay, and then check two things: that a LiveStar(Clone) exists partway through, and that BestEndlessScore equals the game-over ScoreNum after the second death.